Several scripts copy a value or reference into a local variable only to use it once or pass it straight through. In the grid generator, for example, the prefab is aliased to a second name. This clutter makes the code harder to read. It should go, with no change in behaviour.

Today `generategrid` assigns `cube1` to a local `obj` and then works only through `obj`. It sets its name, instantiates it, and copies the name onto the clone. `obj` is the same reference as `cube1`, so the alias adds nothing. Writing `obj.name` already renames the prefab asset itself, as the comment says. Using `cube1` directly keeps the exact same effect. Each clone still gets the name "x{column}y{row}", a position from `pos`, the parent transform, a black sprite colour and a `cellcount` increment.

I'm keeping this a pure readability cleanup. Whether the prefab should be renamed at all is a separate question that still needs a look, so I don't want to mix a behaviour change into this pass. Other scripts get the same treatment: one-use temporaries are inlined into the return or assignment, and unused results are dropped. A check should confirm that cell names, the parent, the colour and the count are unchanged after generation.